Two names in the follower decay and list code mislead. `Localizer.GetCharacterNickname` sounds like it returns a nickname. It actually returns a lookup key that still has to go through `Localizer.GetText`. The variable holding the count of whole decay periods elapsed is called `remainder`. Both should be renamed to say what they hold, so readers are not misled. Behaviour must not change.

In the decay block of `RivrFrame`, `(int)(ts.TotalHours / timeIntervalToDecay)` truncates to the number of whole intervals elapsed. The comment says 50 hours give 2. The result goes into a variable named `remainder`, which suggests a modulo result and makes the multiply into `followersToDecay` look wrong. I'll rename it `elapsedDecayPeriods`. The integer divisions and the cast stay exactly as they are, so the truncation described in the comments does not change.

The item setup calls `Localizer.GetText(Localizer.GetCharacterNickname(...))`. That helper only returns `GetUnifiedKey("characters", key, "nickname")`, a key rather than text. The name invites callers to skip `GetText`. I'll rename it `GetCharacterNicknameKey` in `Localizer` and update this call site. Keeping the old name as an alias would leave the confusion in place, so a straight rename is better. Since the method is public static, every other caller across the project has to be found and updated so the build still compiles. Both renames change no behaviour. A test should confirm that the nickname label still resolves to the same localized text and that follower decay for given hours and follower counts matches the current values.